The horizontal movement code for characters is hard to follow because of how its locals are named. In both the braking step and the steering step, the per-frame amount added to or subtracted from the horizontal speed is called `velocity`, although it is a change in speed, not a velocity. Anyone tuning the ice or steering feel can misread what is being clamped. I want these calculations to read clearly, with names that say what each value is, and the gameplay to behave exactly as it does now.

Both methods hold the per-frame adjustment in a local named `velocity`. In the braking method it is the current x speed times `Time.deltaTime`, `horizontalSpeedChangeFactor`, `velocityFactor` and 20. It is then subtracted, and the result is clamped with `Mathf.Max(0, …)` for positive x and `Mathf.Min(0, …)` otherwise, so braking never crosses zero. In the steering method it is the larger of the speed-proportional step and `minHorizontalChangeSpeed * velocityFactor`. It is subtracted for `MoveLeft` and added otherwise, clamped to `±maxHorizontalSpeed`. Beside `currentVelocity`, the name `velocity` suggests a second vector or a target speed, when it is really a delta. I will call it `speedChange` in both places, and drop the redundant parentheses around it in the braking expression.

I am deliberately not restructuring the math, for example by pulling the braking and steering steps into a shared helper or rewriting the sign handling. The goal is readability with identical results, and keeping the expressions the same makes it easy to confirm that nothing moved. The same pass gives clearer names to a few other locals in the characters code: the spawn range picked at random in the enemy spawner, and the rotation built from the rigidbody velocity in the view code. Those are pure renames too.

Since behaviour must not change, any check should pin down the outputs. Braking a positive or a negative x speed should move it toward zero and stop at zero. Steering left and right from standstill should still accelerate through the minimum step. Steering should stay capped at `maxHorizontalSpeed` in both directions, with the y component untouched.